The Mac UI tests each keep their own copy of the same small helpers: finding a view of a given class in a window's view tree, choosing a menu item, mapping a view point into window coordinates, and writing a project file. The copies drift apart and clutter the tests. They should live in one shared place so that every test uses the same behaviour.

This shortcuts-window test has a private generic Find that returns the view if it is of type T and otherwise searches the subviews depth-first, taking the first match. The other Mac test classes carry the same walker, and the preferences tests have a variant that also takes a match predicate. Once the shared test-input helper gains one Find with an optional match argument, which falls back to plain type matching when no match is given, the local copy here becomes redundant. I will delete it and call TestInput.Find<NSTableView> on the window's content view.

The shared version without a predicate should behave the same way: first match in depth-first order. The table lookup should therefore still find the same NSTableView. Any other local uses of Find in this file need checking so none are left dangling. No new test is needed. The existing assertions on the row count and cell text pin down that the shared lookup finds the right table.